The Endless spawn-delay test checks the wrong spawner. It reads the maximum delay from the BigSpawner and expects it to start at 15 and halve each minute. What it should verify is that the regular Spawner's own maximum delay halves alongside its minimum, starting from 6. Separately, nothing currently covers ordinary zombie behaviour on Stage1. A test is wanted that shows a zombie running, hitting the sandbags once a second, lowering the health bar, dying when shot, awarding points and then disappearing. This guards the core gameplay loop against regressions.

The Endless test moves the Grinder onto the Spawner, then waits one minute at a time for five minutes. Each minute it asserts that `spawner.spawnDelayMin` equals 3 / 2^minute. It also pulls a separate `big` SpawnerScript from "BigSpawner" and checks its `spawnDelayMax` against 15 / 2^minute. That mixes two spawners inside a test that is about the main spawner's delay halving. I drop the BigSpawner lookup and assert instead that `spawner.spawnDelayMax` follows 6 / 2^minute, to the same 5-digit precision. The final check that BigSpawner still exists stays as it is.

For the new Stage1 test I rely on timing through `Program.Do("wait …")`. At 2.9 seconds a "Zombie(Clone)" should exist and its Animator should be in "ZombieRun". After 8 more seconds the Sandbags' `barricadeHealth` should be 95, meaning one hit has landed. One second later it should be 90, which pins the once-a-second rate. At that point the HealthBar x should be -8.45 and the zombie should sit left of -6.

Then I aim at 0 0 and fire TwoShots. The zombie should enter "ZombieDeath", and its CapsuleCollider2D should be disabled so it can't absorb further shots. PointsValue should reach 10. After 5 more seconds the object should be destroyed, which I check with Unity's overloaded boolean rather than a null test. The exact timings are fragile, so the waits need to fall between hits rather than on them.